The layer data adapter misbehaves across repeated operations. After a commit or rollback, calling BeginTransaction again on the same adapter throws "Transaction already open", so one instance cannot run more than one transaction. Update, Delete and the bounding-box query all fail when given a null criterion, though "no criterion" should simply mean every row. Update and Delete also work out which blocks they affect before the current attribute set is applied, so that list can come from stale column information. Adapters should be reusable across transactions, accept a null criterion, and track the right blocks.

BeginTransaction refuses to start when Transaction is non-null. Neither CommitTransaction nor RollbackTransaction ever clears that property. They call Commit or Rollback, and Command.Transaction is set to null afterwards, but Transaction itself keeps pointing at the finished object. The comment on BeginTransaction even states that a second Begin throws. So an adapter can only ever run one transaction, which is a poor fit for anything that keeps a single adapter around.

The fix is to dispose the transaction and set Transaction to null right after Commit or Rollback, inside the existing null check. I keep the guard against nested transactions because refusing a real nested Begin is still right. It just should not fire once the earlier transaction has ended. Command.Transaction is already detached in both paths, so I leave that alone. I also update the BeginTransaction comment to describe the new behaviour.

The second problem is ordering in Update and Delete. The comment in Update says TInfo.SetAttributes must precede the criterion SQL and the typed values, which read column information from TInfo. Yet both methods call EnumerateBlocksAffectedByCriterion before SetAttributes. That enumeration probably builds criterion SQL against TInfo. If so, it runs against whatever attributes the previous call left behind, and the first call on a fresh adapter has none at all. I move SetAttributes to the top of both methods so block collection sees the current attributes. In Delete the call moves above the block collection and stays before Command.Parameters.Clear.

Third, a null criterion. Update calls criterion.GetSql unconditionally, and so does the bounding-box query. A null criterion should mean "all rows", so Update falls back to "1=1" in its where clause. The bbox query passes an empty list to Dialect.WhereClause. I assume WhereClause handles an empty list by emitting nothing, but I still need to check that it does not leave a dangling WHERE.

I also have to look at EnumerateBlocksAffectedByCriterion, since Update and Delete hand it the criterion directly. If it dereferences a null, the null-criterion Update still fails before reaching the SQL. Delete's own GetSql call may need the same fallback too. I'll check both. The _affectedBlocks comment currently says nothing ever clears the list. I reword it to say the list gathers the transaction's blocks for the caller to invalidate. Whether the caller really clears it afterwards is something I should confirm, because otherwise the list still grows without limit.

Tests should cover four things. Begin, commit, then Begin again on one adapter succeeds, and the same holds for rollback. A real nested Begin still throws. Update with a null criterion touches every row, and the bbox query with a null criterion returns the extent of the whole layer. Finally, when an Update or Delete is the first call on a fresh adapter, its affected blocks match the criterion under the supplied attributes.